Progress messages and other localized text in the presenters are looked up through an indexer on the shared `SR` string-resource accessor, and that indexer access is being retired. Every presenter that localizes a status message or a column caption needs to go through the supported lookup instead. The text users see, and its translations, must stay exactly the same, and the project must keep building once the old access path is gone.

In this presenter the device-scan join list shows three progress messages through `ShowProgress`: "正在初始化查询数据..." (once before `InitData` runs inside `WorkExecuter.Process`, and again at the top of `InitData`), "正在分页数据..." and "正在显示数据..." in `PageMoveTo`. All of them go through `SR[...]`, with `SR` probably reached via the static import of `SignIn.Framework.Builtin`. The resource lookup now lives in `SignIn.Framework.Resource`, and the supported call is `SR.GetResource(key)`. So I import that namespace and switch each indexer use to `GetResource` with the same Chinese key. I don't want to rename keys or touch the surrounding logic, because the keys are what the translation tables are matched on. I'm leaving the `Builtin` static import in place, since the rest of the file may still use it.

The same edit has to go into every presenter that uses the indexer. That covers the paged query presenters, the avatar uploader (whose `ShowProgress` helper translates its default "正在上传..."), the event home presenter, and the device message export, where DataTable column captions also come from `SR`. Any spot I miss will stop compiling once the indexer is gone. One thing to check: the ambiguity between `SR` from `Builtin` and anything named `SR` in the `Resource` namespace needs a look to make sure the new using resolves cleanly. A test should confirm that `GetResource` returns the same string the indexer did for these keys, including a key with no translation.